Splitting a beam in two at an interior point currently loses the original beam's distributed loads and end hinges. Reordering a beam's nodes also leaves the hinge flags attached to the wrong ends. After either operation, the model should still describe the same structure, so the results stay correct.

In orderNodes, when the nodes come out in the wrong order, nodo1 and nodo2 get swapped and so do the real coordinates x1R/y1R. startHinge and endHinge are left where they are, though. A hinge defined at the first node ends up on the other end after the swap, so the release is applied at the wrong joint. The fix is to swap the two flags in the same block as the nodes. Any other per-end data in that block probably needs the same check.

The split routine builds newBeam1 and newBeam2 and copies only the section s. Hinges and loads are dropped. The start hinge belongs to the first piece and the end hinge to the second. The new internal joint stays rigid, because the original beam is continuous there. Every LoadWrapper in loads goes onto both pieces. I think that's right for uniform loads, since the wrapper works out its equivalent load from the beam it is given. Still, I need to check whether any load type depends on position along the beam. The copying has to happen before orderNodes, so the new hinge swap also covers the pieces. Tests should check that splitting a hinged, loaded beam gives the same moments and deflections as the unsplit beam, including when nodes are reordered.